When the external links fetch for a build result is cancelled or fails, the external links tab stays disabled with its pending header, and nothing signals that loading is done. Anything waiting on tab completion then hangs. A failed or cancelled fetch should still leave the tab usable.

Today the completion callback returns at once if isCanceled is true or exception is non-null. It does not touch the UI, so the tab keeps its loading header and stays disabled. OnTabCompletedLoadingEvent is never raised, which probably leaves listeners that wait for every tab to finish stuck. On this early-return path I want to put the header back to ExternalLinksTab, call EnableTab and raise the loading-completed event. I also want to trace the exception with RTCTrace.Exception so the failure is not silently lost.

The callback can run off the UI thread, so I marshal the work through tab.Dispatcher.BeginInvoke at DataBind priority. I guard against BeData or tab being null before dispatching. I check BeData again inside the delegate, since the editor may be disposed before the delegate runs. A test should cover both the cancel path and the exception path. In each, it should check that the header is restored, the tab is enabled and the event fires exactly once.